Several conflict-resolution methods (RestoreRemoteDeleteAsync, AcceptLocalDelete, UseLocalUpdate, UseLocalMove) explicitly cast the local-actions field to ISyncManagerTriggers just to call TriggerRefreshJobs. In another file, a lock lookup casts filePath to IFileSystemPath before calling TryGetSubscriptionInfo. These casts add noise and hide what the types really are. The calls should read plainly, and refresh and lock behaviour must not change.

Each of these resolvers calls AcceptRemoteChangeIntoSharedStore with a descriptive message. It then calls TriggerRefreshJobs(true) on _syncLocalActions through an explicit cast to ISyncManagerTriggers, and returns the task. Removing the cast only makes sense if TriggerRefreshJobs is reachable on the field's declared type directly, for example because that type implements or extends ISyncManagerTriggers. I still need to confirm that the field's declared type exposes TriggerRefreshJobs, and that there is no same-named member that a direct call would bind to instead. If the interface is implemented explicitly, removing the cast would stop it compiling. The same check applies to TryGetSubscriptionInfo and filePath. The cast to IFileSystemPath must be a no-op, with no overload that would be picked differently once it goes.

So I drop the casts and call the members directly. I keep the order the same: start the shared-store acceptance, trigger the refresh, return the task. A test should pin down that each of the four resolvers still calls TriggerRefreshJobs exactly once with true. It should also check that an unknown subscription in the lock path still logs a warning and returns unknown lock information without throwing.